The flying zombie depends on finding the player by the exact object name "!!!FPS Player Main". If that object is missing or renamed, the flyer's per-frame logic throws a null reference whenever it checks for a decoy, and it stops acting. It should keep chasing its follow target without the player's props. Separately, when its follow target is destroyed while it is moving, the flyer should drop back to idle instead of trying to measure distance to something that no longer exists. Scenes without the usual player setup should not break the enemy.

At startup the flyer looks up "!!!FPS Player Main" and only sets playerPropsManager if that object is found, so the field can stay null. The comment there already warns that the methods reading zombieAttractTarget through it will then throw. Three places read it with no guard: the method that picks meleeAttackFollowRange over meleeAttackRange, GetTargetObject, and isZombieAttractTarget. Each starts by reading playerPropsManager.zombieAttractTarget, so a missing player ends in an exception. The fix is to add a null check on playerPropsManager before that read in all three. With it, the decoy branch is skipped and the flyer falls back to meleeAttackRange and followTarget.gameObject. I will also update the startup comment so it describes the fallback instead of the crash.

The second problem is in the Move state. The check that sends the flyer to Idle when followTarget, or its transform, is null runs only at the end of the Move block. By then getDistance has already run, and the attack coroutine may have been started against a target that is gone. That is the wrong order. I will move the check so it runs before the Move block begins. A missing target then turns Move into Idle in the same frame, and none of the distance or attack code runs. Just adding guards inside getDistance would hide the problem rather than stop the flyer.

A test should rename the player object so the lookup fails, then check that the flyer still moves toward its target over a short run. After that it should destroy the player and check that the flyer's state becomes Idle within a couple of frames. The existing decoy behaviour, where the zombie turns to the decoy until it dies, should still pass. Whether followTarget is the player, and so becomes null when the player is destroyed, probably needs a look at how it gets assigned.